Date filters on grids ignore the caller's choice about whether time of day counts. Both DateFilterCondition constructors accept a bConsiderTime argument but drop it. A filter built to match dates including time behaves as if time were never requested, so results can be wrong.

DateFilterCondition has two constructors. One copies an existing FilterCondition, and the other takes a UltraGridColumn, operator and compare value. Both take a bConsiderTime parameter and pass everything else to the base constructor, but neither stores the flag. So the instance field bConsiderTime probably stays at its default false. Any comparison logic in the class that branches on it then always takes the date-only path. That is why callers who ask for time-sensitive filtering get date-only matching.

The fix is to assign this.bConsiderTime = bConsiderTime in each constructor body. Explicit this is needed because the parameter shadows the field. I keep the base calls as they are. I should check that the field is declared on this class and is not read-only in a way that blocks the assignment, and that no other constructor or property also sets it. A test should build a condition through each constructor with true and with false, and confirm that values on the same date but at different times compare differently only when the flag is true.